The L360 opportunity update reports success when it should not. If the marketing segmentation form is missing, the opportunity is silently skipped but the caller is told it succeeded. Segmentation and opportunity saves that fail with an error (anything other than access denied) are also treated as done. Payloads whose items come from more than one line of business are not reliably rejected. Every failure should come back to the integration as an error.

Right now the segmentation save checks only for `ResponseStatus.AccessDenied`, so an `Error` result falls through as if it worked. When the segmentation form lookup finds nothing, the else branch builds a `FormActionResponse` from `requestObject` and `defaultPKValue` and returns success, so the opportunity is never saved. The main `SaveDynFormAsync` for the opportunity has the same flaw in reverse: it takes the success path whenever the status is not `AccessDenied`, so an `Error` moves on to the follow-up work. I flip all of these to test for `Success` and treat everything else as failure, returning a 417 with the service's message. I do this instead of adding `Error` to the checks, because any status I don't expect should also stop the run. The missing form becomes a 417 "Marketing Segmentation Form Not Found".

In the item loop, `di` is never incremented after `ItemsReq.Add(itr)`. The code that compares items by position probably keeps looking at the first entry, so mixed lines of business slip through. I increment it with each accepted item. Tests should pin down that SKU-80 and SKU-81, which have different lobids, give "Items are from multiple Lobs". They should also check that the existing not-found cases still answer with their messages and leave the opportunity unchanged.